The test that imports the initial data files (holidays, a statistic and the default timetable with its interval) runs without any licence configured. The first-run import depends on licensing, so the test does not reflect a licensed T&A installation. It should run as one with the T&A core licence.

Right now InitialDataFilesImportHolidaysAStatisticAndTheDefaultTimetableWithItsInterval opens TestDatabase, creates ImportFunctions and loads CodeksInitialData_en.xml. Nothing in the test sets up licence data. The first-run import depends on licensing, and the TA interval types belong to the T&A product. So in a bare test process the interval part probably comes out differently from a real installation. That would leave the timetable-with-interval assertion unrepresentative, or failing.

I will set CodeksConfigManager.allLicenses before the import to a single LicenseData entry: aNum CodeksTA, appType Core, appName "Codeks T&A", validTo 1. A short comment will say why. That needs the Managers, FentevoLib.Definitions and FentevoLib.Utils usings. The list is static, so it may carry over into other tests; I should check whether other tests rely on it being empty. The moved AverageWorkObligation and CoutLeaveByHours members in the domain class only change their place in the file. The test still needs to check that the holidays, the statistic, and the default timetable together with its interval all come through the import.